Physical automatic schedule runs handle each leg's route only as the leg comes up. A run waiting for its route cannot reserve the routes of the legs after it, even when the schedule asks for a look-ahead window. Finishing a leg also needs a clear rule: release the route, then dwell or complete, and retry if the release is still pending. Finally, a start reservation should be refused up front, with a clear reason, when a block it needs is already closed to this consist. Today it only finds this out after trying to take the blocks.

Today the start reservation goes straight to `dispatchRoutes.AcquirePathHold` with the blocked destinations, the reserved and occupied sets, and the coupling contracts. A refusal there yields a wait reason from the hold. There is nothing that looks beyond the current leg. There is also no single place that turns a completed leg into dwell or completion after its route is given back. In a related file the per-route acquire is being moved onto `RequestPhysicalRouteAsync`, and a `ReserveAheadRouteAsync` helper is added beside it. My job here is the run-level logic that calls into that.

For look-ahead, I set `run.AheadTried` under the gate before anything else, even if I then bail out. That way each leg gets exactly one attempt. Without it, a refused ahead route would be hammered on every tick. The attempt only proceeds while the run is in "waiting-route", is not stopped, has no `controlHold`, and has `dispatchRoutes` available. The window comes from the schedule's `LookAheadWindow`, falling back to `AuthoredScheduleDefinition.SmartLookAheadLegs`. It covers the legs after `run.Index`, and I take distinct non-null route ids. For each route I re-check status under the gate and skip routes the run already holds. I add the id to `run.AheadRoutes` before awaiting, so a later release also covers a reservation that was still in flight when a refusal came back. The first refusal ends the attempt. Routes already taken stay with the run, which moves on either way. I considered rolling them back, but look-ahead is opportunistic, so a partial reservation is still useful.

Finishing a leg follows the same lock–await–lock shape. First I confirm the run is "completing" and not stopped. Then I release the schedule route and check again. If `run.OwnedRoute` is still set, the release is pending, so I leave the run in "completing" and let the tick queue the finish again rather than guessing. If the release has gone through, the last leg becomes "completed", with `Reason` cleared and `NotePhysicalFinish` called. Any other leg becomes "dwell", with `DelayMs` taken from the leg's `WaitingTimeMs`. Either way I bump `scheduleRevision` and mark the schedule dirty.

For the early start refusal, I compute the closed blocks for the train's definition with `SpontaneousPhysicalClosedBlocks`. From those I subtract the blocks this run's own start hold already has, found under `ScheduleReservationHold.BlockHoldId(runId)`. Otherwise a retry would refuse itself. The candidate blocks are the destinations of the start-reservation legs. When `ReserveCompletePath` is set and found legs exist, their blocks are added too. Any overlap returns `PhysicalCompletePathUnavailable` or `PhysicalDestinationUnavailable`, depending on the same flag. If the train has no control entry, there is nothing to judge, so I return null.

I also change the `AcquirePathHold` call to pass `false` and `contracts` positionally instead of by name. This should not change behaviour as long as the parameter order is unchanged, and I still need to check that order against the declaration. Elsewhere, the route-in-use check and the succession handling are being reworked at the same time, and succession now works out its own link from a "pending" state. My finish step only sets "completed" and calls `NotePhysicalFinish`, so it probably needs to fit whatever succession expects after completion.

Tests should cover the following:
- Look-ahead stops at the window and never retries a leg once `AheadTried` is set.
- Routes taken before a refusal are kept and listed in `AheadRoutes`.
- A stopped or held run reserves nothing.
- A finish with a pending release stays "completing"; the last leg completes and an earlier leg dwells for its waiting time.
- A start is refused when another consist holds a needed block, but not when the only closed blocks are the run's own hold.